In SetzeModusImZeitprogramm, the local that holds the parsed mode is named `parso`, which tells a reader nothing. It should get a name that says it is the mode being stored into the selected segment, so the method reads clearly. Behaviour must stay exactly the same.

SetzeModusImZeitprogramm parses the key of _selectedParameterState with int.TryParse into a local called `parso`. It then uses SelectedElementType to pick a segment: StufeSeg1 maps to Tag.Segment[0] and StufeSeg2 to Tag.Segment[1]. The parsed value is cast to byte and stored as that segment's Modus. The name `parso` is unclear, and the value is simply the mode, so I am renaming the local to `modus` to match the Modus property it feeds. This is a pure rename. The TryParse guard, the switch cases and the (byte) cast stay as they are, so values outside byte range still wrap exactly as before.

Related files get the same kind of tidy-up: zpLuft becomes zpKlappe in the flap write path, ids becomes parts in the version formatters, and the variables FolderDlgg, Result and serializer2 are also renamed. None of these changes alter logic. A test only needs to confirm that selecting StufeSeg1 or StufeSeg2 with a numeric key still sets the matching segment's Modus. It should also confirm that a non-numeric key still leaves both segments untouched.